Request timeouts are written as raw millisecond numbers cast to Cubic.Connection.Timeout all over the client, for example 10000 for the past group-order query. The timeouts should be expressed by named duration levels instead, so intent is clear and values stay consistent across windows.

Here the past-order load builds a QRYGroupOrderREQ with OrderMode 50 and calls RequestCenter.ReqCenter.Request, passing (Cubic.Connection.Timeout)10000. The answer is cast with as, so a timeout or an unexpected answer type leaves it null and no past orders are loaded. That behaviour should stay as it is. The cast hides what the number means and invites drift between call sites. The same 10000 cast appears in the rebate-fund query, the login-register requests, the formula save, the pre-trade order query and cancel, the RA login, and the subscription. So the 10000 case should become a named Timeout member, probably Short, and the same for the larger values.

I'm using the enum's named levels, not a shared integer constant, because the parameter is already typed as Timeout. The batch order managers use 20000 and 60000 and need their own levels, probably Long and PrettyLong. I still have to confirm in Cubic.Connection that Short really maps to 10000 and the others to their old values, so behaviour is unchanged. A test should check that mapping.